The sign color picker dialog has three small shortcomings. Every caption it builds creates a fresh font material, and nothing frees those materials when the dialog is torn down, so they pile up each time the dialog is rebuilt. The individual symbol buttons have no tooltip telling the player which symbol they insert. The first color swatch, the empty default entry, has no tooltip explaining that it restores the default sign color. The Symbols button caption should also stand out with a warm accent color. Tooltips should follow the current Russian/English language like the existing ones.

When a caption is built today, the code copies `legacyText.fontSharedMaterial` into a new `Material`, whitens `_FaceColor`, and assigns it to `caption.fontMaterial`. The copy is needed so that whitening does not touch the source button's shared material. But every call makes another copy, and the cleanup path only destroys `root` and resets the fields. Materials are not destroyed along with the GameObjects that use them, so each rebuild leaks one material per caption. I'll keep a single static `captionMaterial`, create it lazily on the first caption, reuse it for every later caption, and destroy it and null it in cleanup next to the `root` teardown. I chose one shared copy over destroying a copy per caption because every caption wants the same white face, and this also avoids tracking many objects. The lazy null check means the first caption after cleanup builds a fresh material from whatever the source font is at that moment.

Sharing a material has one consequence. If I set a color on the material itself, it would change every caption. So the Symbols accent (1, 0.8, 0.35) has to go through a per-text path, and that is what `SetCaptionColor` should use, probably vertex color on the TMP component. I still need to check that `SetCaptionColor` does not write to `fontMaterial`, because it would then tint every caption. The call belongs right after `Caption(symbolButton, ...)` in the language-refresh block, so the color is applied again whenever the caption is rebuilt.

For tooltips, `SetButtonTooltip` switches on button names. Symbol buttons are probably named `Symbol_` followed by a hex code point. I'll parse `Substring(7)` as base 16 and turn it into text with `char.ConvertFromUtf32`, which handles code points above the BMP. The `Symbol_` check does not have to come after the `SymbolPage_` branch, because "SymbolPage_" names do not begin with "Symbol_". A malformed name would throw from `Convert.ToInt32` or `ConvertFromUtf32`, so I should confirm that only generated names reach this branch. Color_0 is the empty default swatch and gets a fixed "Default sign color" text. The other swatches show their hex value, so they need nothing extra.

Tests should check these things. Opening and closing the dialog repeatedly leaves no growing count of Material instances. Captions stay white and the source button's material keeps its own face color. The Symbols caption is amber while the others stay white. A symbol button's tooltip shows the right glyph, including one outside the BMP. Symbol page buttons keep their page tooltip. Color_0 shows the default-color text in both languages.